The view registrations for the progress view and the user notification view still point at view model types under the old DorneBex.Mvvm.ViewModel namespace. Those view models now belong to the shared Mvvm.Core library, under Mvvm.Core.ViewModel. Until the registrations follow them, the views cannot be resolved against the types the rest of the application uses. Progress and user notification screens would then have no view, and the registerer may not compile at all. Both registrations should be keyed by the Mvvm.Core view model types while still mapping to the same ProgressView and UserNotificationView.

Today GalsanexViewRegisterer maps two shared view models by fully qualified name under DorneBex.Mvvm.ViewModel. One is IProgressViewModel, which maps to ProgressView. The other is UserNotificationViewModel, which maps to UserNotificationView. All other entries use Galsanex.ViewModel types and do not depend on the shared library. Other code now imports Mvvm.Core.ViewModel and Mvvm.Core.Notification, and a new MapView imports Mvvm.Core, so the shared MVVM types have probably moved. One file still imports both DorneBex.Mvvm.ViewModel and Mvvm.Core.ViewModel, which suggests a transition period. Even if the old namespace still compiles, its types would no longer match what the rest of the code creates. The factory would then never find a view for them.

The fix is to key both registrations to the Mvvm.Core.ViewModel types. I write them as global::Mvvm.Core.ViewModel because the registerer sits inside Galsanex namespaces. A plain Mvvm.Core.ViewModel could bind to a nested namespace or identifier named Mvvm, and the global alias rules that out. I could add a using directive and shorten the names, but every other entry in this file is fully qualified, so I keep that style. The existing comment on the IProgressViewModel entry still applies. It is keyed by an interface, so a lookup by the concrete type resolves only if the factory also looks up by interface. I keep the interface key rather than switching to a concrete class.

Other registerers or XAML that reference the old namespace still need a look. So does whether DorneBex.Mvvm.ViewModel is meant to disappear completely. A test should resolve a view for a concrete IProgressViewModel implementation from Mvvm.Core and get a ProgressView. It should also resolve a UserNotificationViewModel and get a UserNotificationView.